When audio plays from a folder, the player ignores the artwork image next to it, so tracks show no cover. It should pick the image a folder carries by the usual naming conventions, preferring the most specific one, and show nothing when no image fits.

Today nothing looks for artwork beside an audio file. The test class only covers sibling subtitle naming. Folders often hold several images, such as back.jpg, Folder.JPG, cover.png and scans, in arbitrary listing order. So taking the first image is wrong, and matching a single name misses common layouts. I want a ranked choice. An image named after the track stem comes first, then cover, folder, front, album, albumart and albumartlarge in that order. Names compare case-insensitively, and ties keep the first listed. Only real image extensions count, so cover.txt is skipped. Unconventional names like scan1.jpg or back.jpg never win, which gives null rather than a guess. A null or empty audio name simply skips the track-stem rank.

The tests should pin these points. cover.png beats Folder.JPG even when listed after it. The track-named image beats cover.jpg. A folder with only a non-image "cover" and a scan yields null. Where the result gets shown in the player still needs a look.